In the Icarus space fleet salvo cutscene, every craft spawned in all three formation blocks passes the same fixed value, 2600, as the last argument of the spawn call. Crafts from different passes of the enclosing loop therefore cannot be told apart. The third block also records two entries in enemyList for each craft where the other blocks record one. Each pass should get its own value, and every craft should add exactly one enemyList entry.

In each of the three blocks, a unit is created with behavior 3, a port2Pos taken from the group child's position, and combatSpeed 39, at star.astroId, with a hard-coded 2600 as the final argument. Because that number never changes, crafts spawned on different iterations of the enclosing loop indexed by j share it. I'm not certain what the spawn routine does with this argument, and I still need to check that, but it probably acts as a per-craft key or variant. The simplest fix the loop structure offers is to offset it by j, giving 2600 + j, so each pass gets a distinct value. I'm keeping the base of 2600 so the first pass behaves as it does now. I'm not inventing a separate counter because j already identifies the pass. I do need to confirm that 2600 + j for the largest j stays within whatever range the callee accepts, and that no other spawned unit relies on those values.

The third block, which fills craftFList, adds both capacity and capacity1 to enemyList. The other two blocks add only capacity. That doubles enemyList's growth in that block, so it probably no longer matches one-to-one with the craft lists that later code walks. I'll drop the capacity1 add and keep incrementing both counters, since capacity1 still indexes formation1. A test should check that enemyList grows by one per spawned craft and that crafts from different passes of j receive distinct spawn values.